Several stall panels subscribe to the stall menu panel's shop and chat events by passing in their own, unrelated event constants. This only works because the numbers happen to match (10 and 11). If either panel renumbers its events, the stall panels silently stop opening or hiding. Subscriptions should refer to the menu panel's own shop and chat events by name.

Right now this panel registers OnOpenPanel on mStallMenuPanel using EVENT_GET_REVENUE and EVENT_STALL_LIKE. Those are this panel's own event numbers, which it also dispatches itself (EVENT_STALL_LIKE from mRateToggle, for example). The comment admits they are used only because they equal the menu panel's shop and chat events. Other stall panels do the same thing. One hard-codes 10 and 11. Another reuses EVENT_STALL_ITEM_COUNT and EVENT_BUY to show and hide itself. The chat panel uses EVENT_STALL_CHAT and EVENT_CHAT_REQUEST. Nothing ties these numbers together, so a harmless renumbering in any one panel breaks the wiring without any compile error.

The fix is to have every subscriber name the menu panel's shop and chat events directly, as StallMenuPanel.EVENT_OPEN_STALL_SHOP and EVENT_OPEN_STALL_CHAT, the same way EVENT_HIDE is already referenced. I could give this panel constants whose values match the menu panel's, but that just relocates the coincidence. The menu panel owns these events, so it should own the names. The values should probably stay the same, so dispatch behaviour doesn't change.

Destroy has to use the same names, or OnOpenPanel stays registered after teardown. The sibling panels need the same edit in Init and Destroy.

A test should pin down a few things:
- Raising the menu panel's shop event opens this panel.
- Raising the chat event opens this panel.
- After Destroy, neither event reaches OnOpenPanel.